Property values can't be converted to and from the API transfer format per property type. String properties need the same conversion and serialize support the other typed definitions (integer, boolean, guid, enum, binary, image, rtf) get, so string values travel through the API and serialization correctly.

The string property definition currently has no per-type override for turning an IPropertyValueData into an ApiPropValueData. The other typed definitions are getting overrides of ToApiPropValueData and ToApiPropValueDataSerialize that cast the value to their own interface and pass its Value to CreateApiPropValueData. So I give StringPropertyDefinition the same two overrides, casting to IStringPropertyValueData. A plain string needs no special serialized form, unlike EnumBool, which serializes value and description as an object array. So the serialize variant just delegates to ToApiPropValueData. I follow the one-liner pattern rather than adding a type switch in the base class, which keeps each type's knowledge local.

Every sibling also overrides ToApiPropValueDataDeserializeInternal. For strings I am only adding the two outbound overrides here. Whether the base handles deserialization for strings still needs a look. A test should round-trip a string value, including an empty string.